The page's base class in the shared view framework has renamed two of its members. Registering a recorder is no longer called SetCommandForm, and confirming the page is no longer called Submit. PointInputPage still calls the old names, so it fails to build against the updated base. The page should compile again and behave exactly as it does today.

PointInputPage registers a PointRecorder in its constructor and later replaces it with processor.GetReference(). That replacement happens in two places: after CalculateLeg when ModeIndex is 1, and at the end of the result-handling method that returns ResultCode.Completed. Both use SetCommandForm. After setting the start and end point records, the page finishes with Submit(null). The base class now exposes these operations as SetRecorder and ConfirmPage, probably as part of a rename across the shared page API. The old calls no longer resolve. I could add forwarding wrappers under the old names. That would leave two vocabularies in circulation, though, and the point of the rename is to have one. So I'm updating each call site to the new name, with the same arguments. That includes passing null to ConfirmPage, as Submit received before.

I need to make sure all four call sites are updated, including both GetReference assignments. I also need to search for other pages in the project that still use SetCommandForm or Submit, because they will probably fail in the same way. Nothing about ordering or arguments changes. A test should confirm that the page builds, that the recorder is still swapped after a leg calculation in mode 1, and that setting both points still confirms the page.